The mail profile editor only works with POP3 profiles. If an MS Exchange (web service) profile node is handed to it, the editor cannot show or save the profile, even though both kinds of profile hold the same settings: name, on flag, priority, scan interval, resend interval and resend attempt count. It can also clone or delete a profile. We want this one editor to handle both kinds of profile. Then Exchange profiles can be edited the same way as POP3 ones, and the common editing logic is not written twice.

Today `CntrlPOP3MailProfileEditor` gets its data through a private `Data` property. That property casts `m_tree_node_data` to `TreeNodeData_POP3MailProfile`. `UpdateControls` and `UpdateData` then read and write that class's public fields directly: `m_name`, `m_on`, `m_priority`, and the three validated int holders, which are cast to `XmlIntHolder` for their values. `TreeNodeData_ExchAsService_MailProfile` has fields with the same names and types. Even so, the cast ties the editor to the POP3 class, so an Exchange profile node would fail on the first access.

One option is a shared base class between `TreeNodeData` and the two profile classes. That would mean moving fields and static members around, and each class already has its own static `m_editor` of a different editor type. I prefer a small interface, `IMailProfileNode`, that lists exactly what the editor needs. It exposes Name, On, Priority, ScanInterval, ResendInterval and ResendAttemtsCount as getters returning the existing holder types, plus Clone and Remove. Both classes implement it explicitly and just return their fields. The public `m_` fields stay as they are, so any other code using them is untouched. The editor's `Data` property then returns the interface, and the two update methods use the property names. The `XmlIntHolder` casts and the numeric conversions stay the same. The Exchange user-restrictions editor gets the same treatment with an `IAuthorizationNode` that exposes On, which keeps the pattern consistent.

Clone and Remove are on the interface because the editor clones and deletes the profile. I still need to check that both node classes have matching public `Clone()` and `Remove()` members, or the interface will not be satisfied. I also need to check that the editor's button handlers go through `Data` and not a concrete cast elsewhere in the file. The class summary should mention Exchange profiles. Whether Exchange nodes actually get routed to this editor, and not to `Cntrl_ExchAsService_MailProfile_Editor`, depends on code that still needs a look. A node that implements neither interface will still throw on the cast, just as a wrong node type did before.

A test should bind the editor to an Exchange profile node and check that `UpdateControls` fills the name, on flag, priority and the three numeric controls from that node. It should then check that `UpdateData` writes edited values back into the same holders. The same round trip on a POP3 node should behave as it does now. Clone and delete should act on whichever node type is loaded.